Several names in the insulation-by-size and match-pipe-elevation tools say the wrong thing. The alias for Revit's UnitUtils is called ElementTypeGroupUtils. The value read from the InsulationTickness box, which is a thickness, is stored and passed around as insulationDiameter. The level id taken from a reference pipe's LevelId is named as if it were an elevation or a pipe element id. Anyone reading this code is misled about what each value is. The names should match what the values are, and behaviour should not change.

In the insulation dialog's add handler, the text of InsulationTickness goes into a local called insulationDiameter. That local is passed to InputCheck.CheckValue, converted with Konverzija.KonvertToIn when needed, and handed on as insulationTickness to InsulBySizeTool.AddFiltersToList. The tool's SelectAndAddInsulation takes a parameter with the same wrong name and forwards it to Izoliranje.Addinsulation and the report's InsulationThicknes. Every one of these uses treats the value as a thickness. At the top of the file, Autodesk.Revit.DB.UnitUtils is aliased as ElementTypeGroupUtils, which suggests a different Revit concept.

I'm renaming the local to insulationThicknessText. The Text suffix keeps it apart from the existing insulationTickness variable that holds the value after any conversion. The tool parameter becomes insulationThickness. The alias becomes UnitUtils, and I'll apply that in every file that declares the old alias. Aliasing UnitUtils to its own name is redundant next to using Autodesk.Revit.DB, but it is harmless. Dropping the alias outright is an option too, but then I'd have to confirm no file depends on it. In the elevation tool, the value is pipeElSource.LevelId and it is written to RBS_START_LEVEL_PARAM and RBS_END_LEVEL_PARAM. So pipeElevationId becomes pipeLevelId, the window property becomes _pipeLevelId, and the generator's sourcePipeElemId becomes sourceLevelId, including in its doc comment. While I'm in AlignCenterline, I'll fold the redundant new-list-then-reassign into one declaration.

Any remaining uses of ElementTypeGroupUtils in files that aren't part of this edit would stop compiling, so I need to search for them. The same goes for callers that pass these arguments by parameter name. None of this should change behaviour. A build succeeding, plus one manual run of each tool showing the same insulation thickness and the same level and offset results as before, is enough to confirm the rename.